Two tests that need an active interface between the results system ('AR') and the payables system ('CP') each insert their own 'CP' row into sistemas, with a throwaway description ('F6A pagar', 'P10 pagar'). They then delete that row in cleanup. The payables system should be treated as standing reference data. These tests should link to the existing 'CP' system and leave it alone afterwards, so that they neither depend on creating a second 'CP' entry nor remove one that other code relies on.

Today APayableApportionedToResultAccountsOnItsApuracaoTabIsKeptByAgendaPagamentos inserts a sistemas row with codigo 'CP' and descricao 'F6A pagar'. It finds that row again by description when building the interfacessistemas link from 'AR', and its finally block deletes it by that description. TheDocumentsResultsInterfaceIsTheOneBetweenPayablesAndTheResults does the same with 'P10 pagar'. The description works only as a private handle on a duplicate 'CP' row. The test database probably already holds the payables system under codigo 'CP', and creating another one is at best redundant and may clash with it. Both tests should select b by codigo = 'CP', the same way a is selected by codigo = 'AR'.

I am not keeping the private row under a more unique description, because the point is to exercise the real 'CP' system that production lookups resolve. Deleting a shared row in cleanup would also be harmful. So the sistemas insert goes, and so does its matching delete in each finally block. The interfacessistemas cleanup by filtroempresa ('F6A' or 'P10') stays, along with the natureza and condição cleanup in the first test. One edge case is that the cross join now assumes exactly one 'CP' row and one 'AR' row. If the data ever held duplicates, it would insert several interface rows, so the seed data probably needs a check that 'CP' exists once.

Both tests live in separate files and need the same edit. The assertions stay the same. InterfaceApuracaoAtiva965 should still report the AR–CP interface for P10. The payable's apuração apportionment should still survive AgendaPagamentos. Both should now rely on the existing payables system, not on a test-made one.